The type-info and drawing libraries are full of casts that convert a value to the type it already has. Examples are a Boolean cast on a flag that is already bool, a uint cast on uint.MaxValue, and an object cast on a literal assigned to an object field. This noise makes the code harder to read and draws redundant-cast warnings. It should go, with behaviour left exactly as it is.

In this file, the null-handling branch of the closest-value logic casts AllowNull to Boolean before testing it. AllowNull is probably already declared as bool, so the cast does nothing. The width-limit check passes (uint)uint.MaxValue to AnyGreaterThan, and that constant is already uint. StarPlaceholder is initialised as (object)42, but assigning an int literal to an object field boxes it implicitly anyway. The same patterns recur in other files: Distance.Infinity, the other StarPlaceholder, the byte.MaxValue passed to IntegralTypeInfo in BlobTypeInfo, and the (int)cmplength comparisons in the byte-array ordering. I am dropping each cast rather than rewriting the surrounding logic, because the goal is readability with no semantic change.

The main risk is overload resolution or boxing behaving differently. Since each operand keeps the same static type with or without the cast, AnyGreaterThan and the Distance and IntegralTypeInfo constructors should bind to the same overloads. StarPlaceholder is still a single boxed int held in a static readonly field, so any reference-identity comparisons against it still work. A test should pin down that behaviour is unchanged. That means AllowNull still returns the input in the closest-value path, an unbounded size type still yields Distance.Infinity, blob byte ordering still treats 0x80 as greater than 0x7F, and the star placeholder is still recognised.